In the cash reports, choosing the "all users" entry in the user filter brings back nothing. It should list every user's movements. The same is true of the cash-difference listing and the per-user cash movement report. Reports that filter by user should treat that entry as "no filter", the way an empty selection already works.

The user combo probably offers an "all" item with id 0, the way the category combo has "(Todas las categorías)". That 0 reaches these methods as a non-null `int?`. The cash-difference query only skips its user condition when `idUsuario.HasValue` is false. With a 0 it compares `c.idUsuario` to 0 and matches nothing. The `InformeMovimientosCajaPorUsuario` SQL gets `IdUsuario = idUsuario` passed straight through. Its null check therefore probably fails as well, though that query's text still needs a look.

I could clean up the value at the UI layer. But many reports share the sentinel, and the sibling filters for proveedor, categoría and lista de precio get the same fix in the model. So I handle 0 here too. In the LINQ predicate I add `idUsuario == 0` as a bypass. For Dapper I map 0 to null, so the existing SQL null handling applies. A test should check that 0, null and a real id each give all rows, all rows, and only that user's rows respectively.